A group's live card in LiveRoomNotice.lives only exists while that group's chat banner is showing. It is dropped when the banner itself is hidden. So whether a group is "live" follows what is on screen, not what the server says. The toolbar's live button and RoomLive can therefore miss a group's live or lose it at the wrong moment. The card should instead follow the server's live start and stop signals.

Right now LiveRoomNotice overrides SetVisibleCore. Whenever the banner itself is set hidden and RoomData has a room id, it removes that id from the static lives dictionary. A hidden parent does not reach this path. The result is that lives holds the cards of "rooms whose banner shows a live", and the banner's visibility drives the data. The toolbar's live button and RoomLive read that same dictionary. They end up tied to UI state: a group whose chat has never been opened, or whose banner is hidden for a reason other than the live ending, has no card or loses it.

I want the live signals to own the dictionary. In the message handling, RoomLiveStart into a group puts a card under the group's room id (fileName), and RoomLiveStop in the group removes it. The removal happens only when the stored card's roomId matches the message's objectId, or the card has no roomId, so a stale stop cannot drop a newer live. These updates happen on the UI thread, and "room_live_state" is then announced so the banner follows. With that in place, the SetVisibleCore override goes away entirely, and the doc comments change to say the signals keep the cards. A test should show that hiding the banner leaves lives untouched. It should also show that a start adds a card, a matching stop removes it, and a stop carrying a different live's id does not.